The warehouse-dispatch screen tests keep their own private copies of two chores that other screen tests need too. One opens the screen through the main menu. The other finds a grid row by its part number. Each copy hard-codes its details: which screen it opens and which column it searches. Now that these chores are common to the screen tests, this class should use the project's common versions and stop carrying its own. It also must not keep a helper whose name clashes with the common one. Test behaviour and assertions must stay exactly as they are.

Today `倉儲出庫Tests` has a private `開啟(Optional 客戶)` helper. It parks the cursor on the menu line at (1200, 2) and shows `MyProject.Forms.YD_ERP_SYS`. It calls `從選單開啟("倉儲出庫")` and takes the form from `MyProject.Forms.倉儲出庫`. If a customer is given, it types that customer into `客戶1_tb` and presses Enter through `引發`. The class also has a private `列(明細, 料號)`. That helper returns the index of the first row whose "料號" cell equals the given string.

Both chores are generic. Showing the main window, going through the menu and getting the child form works the same way for any screen. Finding a row by a cell value only needs the column name passed in. The plan is to call a shared `開啟(名稱)` that returns the opened form and a shared `列(grid, 欄, 值)`. Both probably live in a common test helper that other test classes use, and I still need to check their exact signatures there. If this class keeps a private `開啟` with an optional string parameter, a call like `開啟("倉儲出庫")` becomes ambiguous or resolves to the wrong helper. The private `列` with two string arguments would also sit awkwardly beside the shared three-argument one.

So I keep a thin local wrapper, because the customer-filter step really is specific to this screen. I rename it `開畫面`. It still sets `Cursor.Position` first, since the comment explains that Mono sends pointer moves to a closed MDI child under it. Then it does `CType(開啟("倉儲出庫"), 倉儲出庫)` and applies the optional customer filter as before. I drop the private `列` entirely. Every call site passes "料號" explicitly: the shortage-highlight test, the selection-required test, and the image-click test for `有圖` and `無圖`. `單號清單` stays local because it is specific to this screen's order grid.

I considered having the wrapper keep the name `開啟` and forward to the shared version. I rejected it because overloads that differ only by an optional string parameter are confusing in VB and make call sites hard to read. A distinct name keeps it obvious which one adds the customer step. I also considered keeping the local `列` as a shorthand. Passing the column explicitly costs little and removes a hidden assumption about which column is searched.

There are a few edge cases. The shared `開啟` must do what the old body did, meaning it shows `YD_ERP_SYS` before navigating the menu. Otherwise the first test that opens the screen fails, and I need to confirm that in the shared helper. The cast to `倉儲出庫` assumes the helper returns the live form instance the tests then drive. If it returned a fresh `New 倉儲出庫`, the form would not be the MDI child the menu produced. The first test calls `開畫面()` with no customer and then types the customer itself. That path must keep working with `客戶` left as `Nothing`. The shared `列` should keep the old behaviour and fail on a missing value rather than return -1, because the old version used `First` and threw in that case.

The existing tests are the check here, and no new assertions are needed. Every test in the class should pass unchanged. That includes the approved-only filter, the shortage colouring and "產品未備齊" label, dispatch with and without selection, the automatic stock-gain checkbox, the no-data button, and row heights with images. If the shared helpers differ in behaviour, these tests will show it.